Drill-down lists in the admin app, such as a scan job's files or an agent's shared folders, open a row's details only on a double-click, and nothing on screen tells users that. Each row needs a visible View action that opens its details with a single click.

Today UcSharedAccessShares and UcScanFiles each hook dgvItems.CellDoubleClick and open the bound item from there. The drill-down tests follow that: they reach into the screen and call dgvItems_CellDoubleClick with cell (0, 0). I am moving the open action into UcDrillDownList. It gets a button column and one CellClick handler that passes the row's DataBoundItem to a virtual ViewItem, which each list overrides. That removes the duplicated handlers and gives every list the same affordance, which beats having each subclass add its own button.

The tests now have to drive the View cell and not the double-click handler. The handler lives on the base class, so Ui.Call has to walk BaseType until it finds the non-public method. In the shared-access test I use Ui.ClickCell on "colView" through "dgvItems_CellClick". I still call Grid(shares, "dgvItems") to wait for rows. The test should check that a click on View opens UcSharedAccessDetails and that its permissions grid still fills.